In the landing pad component's display-update logic, two local variables that hold a troop's current unit count and its maximum unit count are named as if they were controller heat values. They drive the two-digit maximum readout and the fill animation timing, so the names mislead anyone reading or changing this code, who may take it for heat logic. The variables should be renamed to say what they actually hold. Everything else must behave exactly as it does now: the same digit offsets, the same animation times and the same branching.

The method sets two locals, totalControllerHeat and maxControllerHeat. When the troop has a type and its descriptor's m_slotsNeeded is not zero, they take m_troop.m_unitCount and m_troop.getMaxUnitCount(). Otherwise they take 0 and m_troop.m_slotCapacity. The max value picks the texture offsets for the tens and ones digits on m_unitCountTen and m_unitCountOne. The current value times m_slotsNeeded, divided by m_slotCapacity, sets the sampled animation time. Further down, comparing the current value with 0 and with the max picks a timeOffset of 0.0f or 1.0f. None of this is heat. The names are simply wrong, probably carried over from similar code elsewhere.

I'm renaming them to unitCount and maxUnitCount. Those match the sources, m_unitCount and getMaxUnitCount(). One subtlety: in the untyped branch the "max" is really slot capacity, not a unit count. I still prefer one pair of names covering both branches over splitting into separate variables, because the readout and the comparisons treat the value the same way in both cases. I considered reading m_troop fields directly at each use, but that would lose the branch that swaps in 0 and m_slotCapacity, so the locals stay.

Both variables are method-local, so the change stays inside this method. I need every reference renamed: the declarations, the two assignments in each branch, the two SetTextureOffset calls, the animationState.time expression, and the equality checks for timeOffset. Missing any of them would fail to compile, so the compiler catches stragglers. The name m_unitCountTen is a field, not one of these locals, so no new name collides with it.

Behaviour must not change. A test, or at least a manual check, should confirm that a typed troop and an untyped troop each show the same max digits, for example the 30 in an 08/30 style readout. It should also confirm the same animation time, and the same timeOffset at empty, partial and full counts, before and after the rename.